The stock journal form's background loader still fetches its salesman and ledger lists through the `SQL` helper. The sales and purchase forms are moving to the shared `obj` data-access object for the same lookups. The stock journal should load these lists the same way, so every voucher form reads its dropdown data through one path and is configured and behaves consistently.

In `bw_DoWork`, `frmStockJournal` fills `dtSalesMan` with active employees designated 'SALES MAN'. It then fills `dtLedger` with either customers or suppliers, depending on whether `VchType` is "SalesReturn"; ledgers flagged CS appear in both. All three queries go through `SQL.GetDataTable`. `frmSales` and `frmPurchase` are switching the identical queries to `obj.GetDataTable`. If the stock journal is left alone, it is the odd one out and keeps a dependency on the old helper.

The fix is narrow: I swap the receiver on the three calls. The SQL text, the `VchType` branch and the printer enumeration that follows stay exactly as they are. I shouldn't refactor the queries into a shared method here, because the other forms only change the receiver too.

I still need to confirm that `obj` is declared and reachable from this form, and that `obj.GetDataTable` is safe to call on the background worker thread, as `SQL.GetDataTable` presumably was. A test should open the stock journal for "SalesReturn" and for another voucher type. It should then check that the ledger list holds customers in the first case and suppliers in the second, with CS ledgers in both, and that the salesman list is populated.